The agreement step in the PDF text fusion (AccordTo.AccordText) writes its result into the fused text through a by-reference argument. That leaves it unclear whether the method reads the incoming value or only produces a result. The result should be clearly output-only, so callers know the fused text is simply replaced, while the behaviour of both call sites stays the same.

In both places the code fuses the text, then passes fusionedText as the input and again as a ref argument to AccordTo.AccordText, together with the fused agreement field built as FusionText("{" + subTxt + "}"). Afterwards it substitutes the result into txt, or into allText and the cloned flow document. The ref makes it look as if AccordText might rely on what is already in the variable, but the value it needs comes in as the first argument. So the last parameter should become out, and both call sites in this file switch from ref to out. The input is copied into the first parameter before the call, so passing the same variable in both places stays correct.

The AccordText signature elsewhere has to change too, and every caller across the project needs updating. With out, the compiler forces every path inside AccordText to assign the result. I still need to check that no branch relied on leaving the original value untouched; such a branch must now assign the input explicitly. A test should fuse a block that has an agreement field and one that has none, and confirm the substituted text is unchanged.